In the shop's skill list, every skill card shows the level-1 upgrade price and always shows the gold icon, whatever level the selected character's skill has reached. A player who has already upgraded a skill sees the wrong cost, and sometimes the wrong currency. Each card should show the price and currency of the next level an upgrade would buy.

Right now the card setup in ShopItemPanelCenter always sets LeftDown to skillData.GetUpgradePrice(1). It turns LeftDownPic1 on and LeftDownPic2 off, so the currency is fixed as well. The comment even says the price ignores the skill's level. What I need is the selected character's actual progress. I look up the owned skill through PlayerStoreData.Instance.SelectedChar.GetSkill(skillData.SkillID). If it exists, I price level skillLevel + 1, clamped with Mathf.Min to skillData.MaxSkillLv. If it doesn't, the skill isn't owned yet, so level 1 is what an upgrade buys. I then ask skillData.UseGold for that level and set the two icons from it, gold on Pic1 and the other currency on Pic2.

The clamp keeps me from asking for a price past the max level. A maxed card then shows the max-level price until the later branch hides it. That branch, where currentLevel equals MaxSkillLv, hides Pic1 and the label but never touched Pic2, because Pic2 used to start off. Now Pic2 can be on, so that branch must hide it too. A test should upgrade a skill to level 2 and then check three things on the card: the label shows GetUpgradePrice(3), Pic1 is active exactly when UseGold(3) is true, and Pic2 is active in the opposite case.